The export code in the data transformation layer carries small bits of clutter that make it harder to read. There is a redundant cast to long on a value that is probably already long. There is a method that fills a local variable only to return null. There is a temporary alias for the table column collection that gets reassigned to the same object more than once. A sibling data control has the same kind of temporary-then-return pattern. I want these tidied so the code reads plainly. Behaviour and the generated workbook must stay exactly the same.

When the export computes `totalRows`, it casts `(totalInstance + 2)` to long before assigning it to a long local. `totalInstance` is probably already a long, and then the cast does nothing. I still need to check its declared type. If it is a narrower integer, the implicit widening to long gives the same value either way. `WriteViewAttribute` declares `xmlAttribute` as null and returns it, so it can return null directly. In the table-column setup, `colmns` is assigned `tableColumns1` twice and is then used to append every column. It is only ever an alias for the same `TableColumns` instance, so appending straight to `tableColumns1` keeps the same columns in the same order with the same ids.

I am choosing plain inlining over a wider rewrite such as extracting a column-append helper. The aim is readability without touching the structure. Near the caption code there is a comment saying that column names must match the header cell text. That is a reason not to change how names or captions are built, so I leave the caption escaping alone. The data control's `GetRowInstanceData`-style lookup gets the same treatment. It will return `_rowInstance[Convert.ToInt32(rowInstance)]` directly, and the existing `OverflowException` behaviour for out-of-range instances stays the same.

None of this should change output. A regression test should export a workbook and check three things. The table's column list should still start with RTModeFlag (id 1) and DeleteFlag (id 2), followed by the view columns with their captions. The row count logic for the `totalRows <= 2` branch should be unchanged. `WriteViewAttribute` should still return null.